The project business class now lives under the CoreFoundation namespace, so the create-project control still points to the old Chk_Net.BusinessLayer location. Creating and copying projects from this control should keep working against the relocated class, the same as the other callers.

Right now CreateProject and CopyProject in CreateProjectXtraUserControl each instantiate LORVAVEX.MINETRA.Chk_Net.BusinessLayer.CLS_Project by its fully qualified name. CLS_Project is being moved into CoreFoundation, where its Chk_Net.BusinessLayer namespace sits under the project's root namespace, so its full name becomes LORVAVEX.MINETRA.CoreFoundation.Chk_Net.BusinessLayer.CLS_Project. If the old type is removed, this control probably stops compiling. The other callers, the project-version update form, the satellite installer and MainForm, are getting the same fully qualified update.

I'm keeping the fully qualified form and only swapping the namespace, not adding an Imports. The file probably already resolves CLS_ProjectInfo through some other import, and a short name could clash with it. Nothing in the logic changes: ValidateActualConfiguration still gates both paths. It's still worth checking that CLS_ProjectInfo, which CopyProject takes, resolves to the same type the relocated CLS_Project expects. A build check, plus creating and copying a project through this control, should cover it.